In the list item template for tracks, two label variables have names that don't match the data they show. The label bound to NickName is named as if it shows a date. The label bound to SubjectDescriptName is named as if it shows a donation percentage. This misleads anyone reading or editing the layout. Rename them to match their bindings, with no visual or behavioral change.

The CDTrackTemplate constructor builds several bold labels of size 15 and places them in a grid. The first, dateLabel, is bound to "NickName" and goes in column 0, row 0. Another, donatingPercent, is bound to "SubjectDescriptName" and goes in column 0, row 2. Between them, messageLabel shows "SubjectName" in row 1, and timeLabel sits in column 1, row 0. Neither misnamed variable holds a date or a percentage. The names are probably left over from another template, and they make the grid code hard to follow. Someone adjusting row placement could easily move the wrong label.

I'll rename dateLabel to nickNameLabel and donatingPercent to descriptionLabel. These names follow the existing messageLabel and timeLabel style and describe what each label displays. Both are local variables inside the constructor, so the only other places to touch are their SetBinding calls and the Children.Add calls in the same method. Binding paths, font settings, grid positions and the comments about column sizing all stay as they are. Nothing outside the method can refer to these locals, so no other file needs to change. No behavior changes, so a test only needs to confirm the template still binds NickName at row 0 and SubjectDescriptName at row 2 of the first column.